The point cloud by points command has no test that drives it through real viewport clicks. When it restarts its pick after each point, a click could be recorded twice, or the picked vertex could stay selected in the viewport. A test is wanted that pins down both behaviours.

The point cloud family tests already cover the edit command's luminance selection. Nothing yet exercises PointCloudByPointsCommand through the viewport. That command starts its pick afresh after each accepted point, and that is where two faults could hide: the restarted pick could take the same click a second time, or the vertex just picked could stay in the SelectionMgr's current selection. I reuse the ClickSession helper from the LaserTools surface command tests, with the view from above and one pixel per unit. I import a 10-box and run inside WithoutSettingsFile so stored settings can't change the outcome.

The test starts the command through CmdManager.TryStartCommand and asserts that it starts. It then clicks (10, 10) and (0, 10), which are two top corners. After each click it checks that the current selection is empty. At the end it checks that Definition.Points holds exactly "10, 10, 10" followed by "0, 10, 10", so order and single capture are both fixed. Cancelling the command at the end leaves the session clean.